Postprocess shader passes render wrongly in three ways. Textures with a max mip level set sample the wrong mips. Passes whose alpha blending is off can lose blending setup that other render states asked for, depending on the order the states appear in. The blend color state is ignored and always treated as opaque white. I want sampler mip limits, blend-state creation and the blend color to follow the tag's Direct3D 9-style render and sampler state data, so that these passes look right.

In the sampler setup, maxMipLevel currently becomes MaximumLod, with 0 mapped to float.MaxValue, and MinimumLod is pinned at 0. In D3D9 terms, a max mip level names the largest, most detailed mip the sampler may use. So it is really a floor on the LOD, not a ceiling. Capping MaximumLod at, say, 2 does the opposite of what the tag means. It keeps the sampler on the detailed levels instead of blocking them. I am setting MinimumLod to maxMipLevel and leaving MaximumLod open at float.MaxValue. A value of 0 then naturally means the whole chain, so the special case is no longer needed.

For D3DRS_ALPHABLENDENABLE, the code assigns CreateBlendState straight from the state value. If another case, probably a blend op or color write state, has already set CreateBlendState to true, a later alpha-blend-off entry clears it and the blend state is never built. The flag should only ever be raised here. AlphaBlendEnabled still records the real on/off value. I need to check which other cases set CreateBlendState so I know the outcome no longer depends on order.

D3DRS_BLENDCOLOR currently hardcodes white. The value is a packed D3DCOLOR in ARGB order, so I pull red from bits 16–23, green from 8–15, blue from 0–7 and alpha from 24–31, and scale each to 0–1. A test should check that a packed value such as 0x80FF0000 comes out as red at half alpha. It should also check that alpha-blend-off after another blend state keeps CreateBlendState true, and that maxMipLevel 0 and a non-zero level give the expected LOD range.